When a query projects a primitive Date and the underlying DateTime column holds NULL, reading the value fails because DBNull is cast straight to DateTime. A null cell should come back as Date.MinValue, so nullable date columns can be projected without crashing.

In PrimitiveTypeProjectionReader, the converter for a Date entity type is a bare double cast, (Date)(DateTime)initialValue. Read passes the raw value from reader.GetValue() to the converter unchanged, and its comment notes that only the ChangeType converter maps DBNull. A DBNull cell in a DateTime column therefore reaches the DateTime cast and throws, probably an InvalidCastException. I could filter DBNull in Read before any converter runs. But with no converter, DBNull itself is deliberately returned, and the ChangeType converter already maps DBNull in its own way, so a shared check would probably change behaviour the other paths rely on. Handling it inside the Date converter keeps the fix local.

Date.MinValue follows the default-value idea the ChangeType path seems to use. The comment in Read needs to say that both the Date and ChangeType converters map DBNull now. A test should build a DataTable with a DateTime column holding DBNull, set up the reader with InitializeForReader and Restart, and assert Read returns Date.MinValue. It sits next to the existing test that expects 0L from Read.